When a station raid start request comes back unsuccessful, the deactivation overlay stays up and the raid cost remains deducted from the alliance credit, leaving the player stuck with a blocked screen and a wrong balance. A failed raid should restore the overlay and credit and bring the scene back to a consistent state.

Right now the raid start path builds a StationRaidStartEvent with the configured RaidCost, turns OverlayDeactivate on and subtracts the credit from OwnAllianceData before the reply arrives. The reply callback only handles success, where it reloads the scene after AnimationLength so the animation can finish. On failure nothing happens, so both optimistic changes stay in place. The existing comment even notes this.

I'll add a failure branch that reverses exactly what was done up front: set the overlay state back to false and add the same credit amount back. I use the captured credit variable so the refund matches the deduction. Then I call HandleStationEventComplete with the result. That method probably shows any error and reloads the scene, but I still need to check what it does. It's better than reloading on my own without surfacing the error. I'll update the comment to match. A test should send a failed reply and check that the overlay is off, the credit is back to its value before the raid, and the complete handler runs once.